Shared-memory buffers allocated with an element type wider than a byte are only partly backed. The tail is never reserved or mapped, so writes past the first part, clones and Clear do not cover the whole block. Reallocating such a buffer or freeing one by address also leaves stale state. Freeing by address even destroys memory that another reference still holds. Buffers must be reserved, mapped, cleared and freed as whole blocks.

Today PBuffer reserves server memory with EnsureServerMemoryPresent(mappingName, len, …) and maps it with MapSharedMemory(handle, 0, len). Clear zeroes only Length. For a buffer made with AllocMem(typeof(int), 4096, true), len is probably the element count, while FullLength is the real byte size. So the server block and the mapping both fall short, and a write at FullLength − 1 lands outside them. I'll switch the reservation, the mapping and Clear to FullLength. In Reallocate, the old mapping is still live when the old server memory is deleted, and the clone stays in the allocation list after it is marked Disposed. So I'll unmap first and call RemovePBufferFromAllocList on the clone. FindPBuffer compares each buffer's Address, which probably forces a map of every buffer it walks, even unmapped or unshared ones. Comparing AddressIfMapped avoids that.

FreeMem(ptr) calls Dispose and then deletes the server memory itself for any buffer that is not client-side. That ignores the reference count and kills a block another reference still uses. Dispose should own the deletion, so the extra delete goes.

The tests check several things. A buffer held through GetNewRef survives FreeMem by address, and Clear then zeroes it. A wide int buffer can write its last byte, clone it and clear it. Reallocate changes MappingName, and the new block is still mapped whole. With a standalone MemoryManager holding both an unshared and a shared buffer, FindPBuffer returns the shared one.